The example command-line tool only drives the Display handler. Naming "System", "Power" or "D3D" as the handler ends in "unknown handler", even though the COM library exposes those areas. The example should route get and set requests for system, power and 3D through the matching COM handlers, so that people can try those areas by hand the same way they already try display.

Today the example switches on the handler name in args[0]. For "Display" it creates an IGCCDisplayHandler and calls GetDisplayData or SetDisplayData, depending on the get flag, passing guid and input. Anything else goes to the default branch, which prints "unknown handler". The System, Power and D3D COM handlers exist in their own namespaces under COMLibrary: COMLibrary.System, COMLibrary.Power and COMLibrary.D3D. Each has a Get/Set pair with the same shape: GUID string, byte array input, out errorCode. So each one fits the Display pattern exactly.

I'll add three cases, "System", "Power" and "D3D". Each creates its handler, assigns result, and sets errorCode the same way Display does, so the shared code after the switch keeps working unchanged. Each case needs a using directive for its namespace. I'll keep the interface-typed locals, matching the display case. A table of delegates would be tidier, but with four cases plain switch arms stay readable. The COMLibrary.System namespace could clash with the root System namespace in places; I should probably check that name resolution elsewhere in this file still works. The tests already cover the handlers themselves. For the example, what needs pinning is that each name reaches the right handler and an unknown name still takes the default branch.